The map test now does two jobs. Besides checking that the loaded map's grid blocks its prop cells, it also runs a path between the two bases and expects a detour around the wood between them. That second part depends on where the map's content happens to sit. I want this test to cover only the grid-versus-map-data check, so a content change can't break it for the wrong reason.

Right now LoadedMapGridBlocksItsPropCellsAndThePathBetweenTheBasesGoesAround sets up AstarPath, loads the map and checks three things. The grid has MapWidthX times MapWidthZ nodes. At least one cell is unwalkable. Each node's Walkable flag matches its cell's IsWalkable in GridDataList. It then finds Entity_PlayerBase and Entity_EnemyBase, starts an ABPath between them, and asserts three more things: the path completes, every node on it is walkable, and its length is more than the straight-line distance plus one GridSize. That last check holds only because, as the comment says, wood stands on the straight line between the bases. So it pins the map's layout and the pathfinder's behaviour, not the grid scan.

The per-cell equality assertion already proves that prop cells are blocked. I will drop the path half and rename the test to LoadedMapGridBlocksItsPropCells, keeping the grid assertions as they are. Pathing between the bases is probably exercised by the battle tests, which play a real world-map battle on the scanned grid, but I'll check that before relying on it. I should also see whether any using directives become unused once the path code is gone.